Across the table classes in FenteLor, the table-definition factory methods build a TableDefinition, store it in a local variable that is used nowhere else, and then return that variable. This pattern is repeated in many files. We want each method to return the definition directly, for less noise and consistent style.

In the encryptionkeyhist definition method, the code fills colsENCRYPTIONKEYHIST and idxENCRYPTIONKEYHIST and marks the first index unique. It then assigns a new TableDefinition to tableDef and returns tableDef on a separate line. The local does nothing: it is not inspected or modified between creation and return. The same shape appears in iarulexct, dashboardlog, scanformatblob, mpaccesstoken, the export*key tables and others, sometimes typed as var and sometimes with extra blank lines. I'm changing them all together so the style stays uniform. I won't leave this file as the odd one out.

The plan is to return the constructor expression directly and keep every argument exactly as it is. That covers the table name "encryptionkeyhist", the column and index arrays, DbSpace.Data, the type, and the "dranerel" owner. Existing comments next to the return in other files stay in place. The change does not affect behavior, so no new test is needed. Existing tests that build these definitions should still pass unchanged.